The service method that loads pallet rows for the TP01 form has two near-copies of the same query: one for loading every row and one for moving from a given row. Each repeats the `order by tp_no` and the `DBAccess.Query` call. I want a single path, so the ordering and the call cannot drift apart. Loading and moving must behave exactly as they do today.

Today the method branches on whether ValueList is empty. With no key it queries SqlSelect plus the form's Where with `order by tp_no` and passes no arguments. With a key it reads LoadMethod and picks `<` for Prior, `>` for Next and `=` otherwise. It then appends a `tp_no` comparison against the row whose guid is `@p0` and queries with the key. Only that one comparison and the key argument differ between the branches, so I can append the comparison when a key is present and make one `DBAccess.Query` call with `order by tp_no` and sKeys.

This has two consequences I need to check. First, LoadMethod is now read on every call, so I should confirm that callers always put it in sendParam, even for a full load. Unboxing a missing value into TagDBMoveMethod would throw. Second, on a full load sKeys, empty or null, is passed as an argument the SQL never uses. I still need to look at whether DBAccess.Query accepts an unreferenced `@p0`. I'll also tighten the ValueList comment and drop the comment on Where.

The tests should pin down the behaviour. Rows inserted out of order must show as P01,P02,P03. 首笔, 上笔, 下笔 and 末笔 must land on the right pallet. The add, edit, delete and cancel paths must still reload correctly through this method.